The shared array of on-screen choice items that every exercise module hides and reuses is called `ct`. The name says nothing about what it holds, and the exercise code touches it constantly, usually in short one-line loops that hide the first few entries before a new set of options is laid out. Anyone reading or maintaining these modules has to stop and look up what `ct` is. I'd like it to have a clear, descriptive name everywhere it is used. Every exercise must keep behaving exactly as it does now.

In this controller, each "RIFLETTO" sub-exercise about converting between ettometri, chilometri, decametri and metri starts the same way. When `memorizza(..., True)` returns "inizio", a one-line loop runs `SharedIndex` from 1 to 4 and sets `ct(SharedIndex).visible = False`. This hides the four choice items left from the previous step. Then `p_cons8` draws the question text. There are eight of these loops in this file, all the same apart from the question they come before.

There is no bug here, only the name. `ct` is a shared field, and judging by `variabili_public.ct` in the exercise handler it probably lives in `variabili_public`. It holds the reusable choice controls, and the two-letter name hides that. The label array `lt` has the same problem. I am renaming the two together so the modules are consistent: `ct` becomes `Cells` and `lt` becomes `LabelSlots`. In this file only `ct` appears, so each `ct(SharedIndex)` becomes `Cells(SharedIndex)` and nothing else changes.

I considered pulling the repeated loop into a small helper that hides the first N items. The code invites it: the same loop appears here, in the metric conversion exercises, in ExerciseRunner5, ExerciseRunner17, ExerciseController5 and the handler. Some of those loops stop at 3, some at 4 and one at 6. I am not doing that now. The 1-to-4 loops leave `SharedIndex` at 5, and the comments point this out because that shared value is visible to any code that reads it next. A helper with a local counter would stop setting it, which is a change in behaviour hidden inside a rename. Keeping each loop as it is, with only the array name changed, leaves the bounds, the `SharedIndex` side effect and the order of the calls exactly as they were. The comment above the first loop names the array as `ct(1)` to `ct(4)`, so it should be updated to the new name too.

The rename has to be complete across the whole project. The declaration in the shared variables module changes, and so does every reference: the unqualified ones and the ones written as `variabili_public.ct`. The same goes for `lt`, which is used in ExerciseController5. Visual Basic is case-insensitive, so I need to check that no existing field, property or local named `Cells` or `LabelSlots` could clash or shadow the new names inside a module. A form or helper that exposes a `Cells` member is the most likely place for that. I also want to check for late-bound uses, such as the `Object`-typed accesses to `.visible`, in case any code reaches the array indirectly.

I am leaving the edge cases alone on purpose. Steps that have no hide loop, like the step-2 case that comes straight after the table, stay as they are. The 1-to-4 bounds depend on how many entries of the array are filled when each step runs. The rename does not change that, and widening or narrowing any loop is out of scope.

Testing needs two things. First, the project must build with no remaining references to the old names, which the compiler will enforce once the declaration is renamed. Second, the exercise flows should behave the same: entering each RIFLETTO sub-step hides the same four choice items as before and shows the new options, and any code that reads `SharedIndex` after a hide loop still sees the same value.